Disposing this lobby-top UI binding can throw a NullReferenceException if some child bindings were never created, for example when Awake did not run or stopped partway. Teardown should finish quietly whatever was set up, so one UI failure does not leave others half-cleaned.

The dispose routine clears its fields in order. For the child bindings it owns (buyButton, playerInfo, LobbyTop_Menu, Btn_menu, Btn_MonthlyCard, Btn_Discount, Btn_OnLine) it calls Dispose before nulling each field. The comment says these children are created in Awake. If the object is disposed before Awake runs, or Awake throws partway, some of these fields are still null. The first null Dispose call then throws, and every later field stays set, so the partial state remains behind. Plain controls like Btn_ChangeUserInfo, Btn_GiftBag and addGold are only set to null, so they cannot fail.

The smallest fix is to use a null-conditional Dispose on each owned child and keep the order and the nulling as they are. I could wrap the whole body in a try/catch or return early on a flag, but that would skip cleanup of the children that do exist. A test should dispose a binding whose Awake never ran and check that no exception is thrown and that every field ends up null.